The ribbon and the send path disagree about when the add-in counts as ready. The ribbon's enable, screentip and label callbacks test the add-in status against one value, while the send check and the encryption result handling test against another. The tool's success result should have a single name, used everywhere, so the ribbon enables its buttons exactly when sending is allowed. Separately, the Office display language is worked out when the ribbon loads and is then thrown away. Other parts of the add-in need to read it too, and it should default to English until it has been detected.

In GetCustomUI the ribbon calls GetDisplayLanguage and passes the result straight into CultureInfo.CreateSpecificCulture to set Properties.Resources.Culture. The language string itself is not kept anywhere. The screentip callback, EnableFCRibbon, the template-name label and the RalraLixInlineButton label all compare Globals.ThisAddIn.AddInStatus with ManagedFCCmd.MFCCmdRET.NORMAL. On the mail side, the cancel check compares addInStatus with E_SUCCESS, and the switch over Encrypt's return code has a case for E_SUCCESS.

I am settling on SUCCESS as the one name for the success result. NORMAL and E_SUCCESS both go, so the ribbon's idea of "normal" and the send path's idea of "succeeded" become the same check. Any other status still disables the buttons, shows the explanatory screentip and puts IDMSG_005 in place of the label. Keeping two names that happen to mean the same thing is what lets these paths drift apart.

For the language, I will keep it in a public static string on the ribbon class. Code that has no ribbon instance can then read it, probably the send dialog or other resource lookups. I assign it before building the culture from it, so the stored string and Resources.Culture always agree. It starts at "en-US", so anything that reads it before Office asks for the ribbon XML gets English, not an empty string. I store the plain code rather than having callers read it back from Resources.Culture, because those callers only want to compare against "ja-JP" or "en-US".

On the other side, the add-in class needs its addInStatus field, and the Encrypt switch and the cancel check must use SUCCESS. I still need to look at whether the AddInStatus property returns that field. I also need to search for any remaining NORMAL or E_SUCCESS references. Tests should pin down the following: with the status at SUCCESS, EnableFCRibbon returns true, the screentip is empty and the labels are not IDMSG_005; any other status gives the opposite. The language string should read "en-US" before GetCustomUI runs, and afterwards it should equal what GetDisplayLanguage returned.